The bomb gauge charge display no longer builds against the reworked player bomb info component, whose charge-progress and full-charge members have been renamed. The display should keep showing charge level, its shadow fill, and the level-2 full state as before.

BoomGaugeCharge reads mPlayerBombInfo.ChargeTime to drive ChargeTimer.Value. It also uses it to set BoomGaugeRightRevisionShadow.fillAmount to one minus that value. It checks IsChargeFull to decide whether to activate BoomGaugePanelLevel2. PlayerBombInfo is being consolidated so that its consumers read shared renamed members such as Ratio and IsFull. BoomGauge now uses Ratio and IsFull, and InputController and TutorialCmdHelper use IsFull too. The old names here will stop compiling.

I'll map ChargeTime to Ratio and IsChargeFull to IsFull, keeping the surrounding null checks and the panel activation logic untouched. The shadow fill math of one minus the value assumes Ratio is a normalized 0–1 value, like ChargeTime presumably was. BoomGauge also multiplies Ratio by 19, which suggests that range, but it's worth confirming. A check should verify the slider and shadow track charge progress and that the level-2 panel appears exactly when the bomb becomes usable.